The Word and Excel add-in test suites each keep their own private copies of the same stub ribbon control and ribbon UI classes. That duplication means every tweak has to be made twice. The tests should share a single set of ribbon test doubles instead.

Two test classes, one in Tests.WordAddIn and one in Tests.ExcelAddIn, each nest a private sealed RibbonUi implementing IRibbonUI with empty Invalidate, InvalidateControl and ActivateTab methods. Each also nests a private sealed RibbonControl implementing IRibbonControl that holds an Id and a Context from its constructor and returns an empty Tag. The two copies are identical apart from their order. I want one shared definition that both suites use. I am not keeping one nested copy and exposing it to the other suite, because that would tie the Excel tests to a Word test class.

I am deleting both nested copies. The shared stubs live in another file that is not part of this one, probably a common test helper. That file has to be accessible to both test namespaces and keep the same type names and constructor signature, (string id, object context). If it does, the existing calls, such as the reflection-based invoke of ribbon callbacks, keep compiling without edits. I still need to confirm that the namespaces or using directives resolve to the shared types. The existing ribbon callback tests in both suites should pass unchanged, and that is enough to pin this down.